When a player is mid-deal and the game window loses focus, that state should be kept so the next launch picks up where they left off. This means the same card layout, the same score and a working undo history. Today nothing tests that a deal saved this way is resumed correctly by the next start.

The test class already drives a game through helpers like Deal, Drag, Click and Settle, and compares layouts via Layout(). What it lacks is a check of the path where the engine loses focus, through EngineLoop.SetFocus(false), and then GameRun.Start is handed the lobby data. I want to pin down that this save-on-blur and resume path restores the table exactly. It should probably be a test alone, because the behaviour it covers seems to rely on existing code that still needs a look, and I don't plan any production edits.

The test makes a move and a stock click, then records the layout and the size of Cards.MoveInfoStack, then blurs and restarts. After that it asserts the same layout, a score of 10 in Stage._point, and an unchanged move count. Undo history is the easy thing to lose. So the test also taps ClickUndo and checks that all appear cards go back to BACK, which shows the restored stack really reverses the stock draw.